When an increment, transfer or promotion is posted with an employee id of 0, it is accepted and a change row is recorded against no real employee. Such changes should be rejected with 0 and write nothing, like any other change naming an unknown employee.

The validation asks `EmployeeService().LoadEmployee(null, change.iEmployeeId, ref sError)` for the employee and only checks that the result has any element. For a real id that is enough. But an id of 0 probably reads as "no filter" inside `LoadEmployee`, so it returns other employees, the check passes, and the change goes on to be stored against employee 0. I prefer not to change `LoadEmployee`, since other callers likely depend on the 0-means-all behaviour. Instead I tighten the check here to require a returned row whose `iMasterId` equals `change.iEmployeeId`. This also covers any other case where the lookup returns rows that are not the one asked for.

If nothing matches, the existing message still applies. It returns `sError` when that is set and otherwise "No employee " plus the id. In the test that answers changes with 0, I add a transfer for employee 0 and assert that no `tPay_EmpTranPromoIncrement` row exists with `iEmployeeId = 0`.